Roof parameter calculation has two problems. In one branch the GU1, GU2, GD1 and GD2 parameters are filled from the wrong set of values, so the roof shows the other branch's numbers. In the real-slope case, a slope length shorter than half the depth makes the angle NaN instead of a value that validation can reject. Both should produce correct, checkable parameters.

In the else branch near the top, the code rounds Gup1, Gup2, Gdp1 and Gdp2 and stores them as GU1, GU2, GD1 and GD2 through SetParValueAndDefaultAndLast. That branch should store the plain Gu1, Gu2, Gd1 and Gd2 values. The "p" variants probably belong to the other branch, which I still need to look at to confirm. The fix is only to swap in the right variables. A test should set up the conditions for the else branch and check that the four parameters match the rounded Gu and Gd values.

In the SlopeType.Real case, ALFA comes from Math.Acos(0.5 * roofD / roofSlopeL). When L is shorter than D/2 the ratio goes above 1 and Acos returns NaN. That NaN is rounded, stored in ALFA, and then passed on to the dependent slope parameter. I will cap the ratio at 1.0 with Math.Min, so the angle becomes 0 degrees. The range check then rejects a zero angle, so the bad input is reported instead of NaN spreading. I am only capping the upper end. A ratio below -1 would need negative lengths, and that is probably excluded elsewhere, though it is worth checking. Tests should cover D 800 with L 482.5, giving about 34.0 degrees, and a case with L below 400 that gives 0 and fails validation rather than producing NaN.